Fog-of-war reveal is wrong for some revealers. The cached reveal buffer can be too small when a revealer's y extent is larger than its x extent. The inner-ring test also places its sample point using the radius in world units instead of texture cells. Reveals should match each revealer's actual area at any texture scale.

Right now the cached buffer's side length comes only from the x extent (FloorToInt of xmax - xmin). The comment says width equals height, so cachedBuffer is allocated as size * size. When the region is wider in y than in x, probably because clamping near a texture edge cuts one axis, the buffer covers too few rows. Taking the larger of the two extents keeps the square buffer big enough for both axes. The extents look like integers here, so the flooring isn't needed. The odd case the comment mentions still holds: a tiny outer radius at 0.0135 cells per unit can give a size of 0 or 1, and that should still work.

The ring check normalizes dir and then scales it by r.inner. That value is in world units, but xc and yc are texture cells, so vx and vy land far outside and the in-texture test is wrong. Multiplying by worldToTex, which I expect already exists for the cells-per-unit conversion, puts the point in cell space. A test should cover a revealer near the edge whose y extent is larger than its x extent, and a ring cell just inside and just outside inner.